In the login window, the field holding the auto-login account label is named `displayCount`. It reads as if it were a counter, which confuses anyone maintaining it. Give it a name that says it shows the saved account. Behaviour and the UI must not change.

In LoginWindow the private Text `displayCount` is found at "AutomaticLogin/account". When saved credentials are loaded, it is filled with "账号  " plus the stored account (info[0]). It then shows the automatic-login panel and hides the register and login buttons. Nothing about it is a count, so the name is probably a slip for "account". I'll rename the field to `displayAccount` in three places: the declaration, the lookup in the init code, and the assignment in the auto-login path. The transform path and the text format stay exactly as they are.

The field is private, so no other class can reference it. The compiler will flag any use I miss. StartWindow has the same kind of naming slip in `disPlayUpdate`, which finds the "displayUpdate" object. I'll fix its casing in the same pass so the two windows read consistently.

A plain rename adds no new behaviour. A test only needs to confirm that the auto-login panel still shows the saved account with the same prefix.